Copying an invoice from the invoice form, including copying it as a credit note, has to keep working now that the Invoice duplicate and payment helpers take the invoice as an explicit argument. The form still uses the old calling style, so the copy and credit-note settlement flow breaks. It should duplicate the invoice and record both credit-note payments exactly as before.

In the copy handler, the form takes the bound invoice as oOldInvoice and calls Duplicate on it with the DatabaseDataContext and f.CopyAsCreditNote. For a credit note, it then calls DoInvoicePayment on the old invoice with the account text, today's date and the summed amount, penalty and penalty-row totals. It calls DoInvoicePayment again on the new invoice with its InvoiceSumOpen and zero penalties. These calls are written as instance calls. The operations are now probably shared members on Invoice that take the invoice first, the same way the e-invoice forms now pass the invoice into SetCustomerEInvoiceInformations and SetCompanyEInvoiceInformations, and fMember now calls Delete and ChangeSetContainsInsert through cBaseLinq.

I will rewrite the three calls as Invoice.Duplicate(oOldInvoice, …) and Invoice.DoInvoicePayment(invoice, …). Everything else stays as it is: the argument order after the invoice, the data context cast, the Now.Date payment date, and the zero penalty figures for the new invoice. I could add instance wrappers back on Invoice instead, but that would keep two ways of calling the same logic. It would also go against how the other call sites are moving. The one thing to watch is passing the right invoice to each payment call, because mixing them up would settle the wrong invoice. A test should copy an invoice as a credit note and check three things: the old invoice is settled in full, penalties included; the new invoice has a payment equal to its open sum; and a plain copy still duplicates the invoice without recording any payment.